Each call to the test helper that prepares a fresh working folder leaves a uniquely named "fahrplan-…" directory in the system temp folder, and nothing ever removes them, so repeated test runs pile up clutter. Several tests also copy the same few lines for finding a loopback port with nothing listening. I want leftovers from earlier runs cleaned up and that port lookup shared.

Right now Fresh() builds a folder named "fahrplan-" plus a GUID directly under Path.GetTempPath(), copies Config and Templates into it and creates Save, and never deletes it. Each run leaves more of these. I'll put every per-test folder under one shared root, "fahrplan-tests" in the temp path, and wipe that root once, inside the existing `started` guard that already handles one-time setup. I don't delete each folder when its test finishes because tests may still hold files open or rely on state while they run. Clearing at the start of the next run is simpler and gets rid of old runs. Deleting only while `started` is false means one test never removes another test's folder in the same process. Any old "fahrplan-<guid>" folders left from before stay where they are, and I accept that.

Separately, QueryTests and RouteAndMenuTests each start a TcpListener on port 0 on loopback, read the assigned port and stop the listener. I'll move that into a ClosedPort() function next to ClickOn and call it from both files. CheckInTheDebugViewQueriesAgain can then reach the debug view through a real failed Query instead of filling in ErstellterFahrplan by hand, and switch back to server.Port before CheckButtonClick.